Manual string wiring accepts whatever number of modules the user picks, even when the string's MPP tracker requires a set count per string. A wrongly sized string gets wired silently. The command should refuse a selection that does not fit the tracker, report the expected count, and wire nothing.

Right now ExecuteManual collects the picked modules, either from the user's picks or from the ids by matching them against GetPlaces. It then calls Wire(doc, current, picked) without asking whether the current string's tracker accepts that many modules. So a pick of three modules on a tracker that takes ten gets mapped as a full string. I want to check picked.Count against the string before wiring, using a FitsModuleCount check on current. If the count doesn't fit, I log ErrorMessages.InvalidModulesCountMPP and return Task.CompletedTask. Current.Tracker can be null, so I fall back to a new MPPTracker for the message. I'll also update the summary to say picks are honoured only when the tracker allows that many.

The test should run the manual command with three modules where the tracker takes ten. It should assert that the output contains "Set Modules count per String : 10" and that no MappingString exists in the drawing. The existing used-string refusal should keep passing.